The class that builds a font's conversion tables is cluttered with leftovers. It has fields and locals that are never read, stopwatch-style timing values that go nowhere, an unused "+" splitter, a counter that only ever increments, and a list that is cleared but never filled. It also calls ToString on values that are already strings, and a doc comment points at a splitter variable. The form that loads these tables has the same kind of clutter. I want it cleaned out so the real table-building logic is easy to read, while the tables produced stay exactly the same.

getCombination clears the caller's four tables and rebuilds them from the font's modifier, symbol and character-map rows. Alongside that work, it records DateTime.Now at several points and turns the gaps into millisecond values (first, second, ansiTime) that nothing reads. It also builds splitChar from str2 = "+", declares counters sh through sh4, computes add and ad from the clock, creates conversion_table_unicode_short, and increments the field i. None of these values feeds into the tables. At class level, row, st, lan2, cat1, str2, split, cTableLista, _dtbl, i and conversion_table_bijoy_u look like leftovers. My search so far finds them only declared or cleared, but I still need to confirm that nothing else in the project reads them before I drop them.

The oddest piece is the second try block after the main try/catch. The catch rethrows, so this block runs only on success. It clears conversion_table_bijoy_u, a list that is probably never filled, inside a catch (Exception ex) that swallows everything. Deleting the block and the field removes a silent exception sink that does nothing useful. The main catch still rethrows, so failures still reach the caller the same way.

Many assignments call ToString on something that is already a string. The nonUnicode values have Substring called on them, so they are strings. ss1 and ss2 are cast to string[]. I will assign these values directly. I am not wrapping them in a helper or changing how the rows are built, because the aim is a pure cleanup, and any structural refactor of the repeated left/right/ansiMark blocks would be a separate, riskier change.

There is one edge case in the ToString removal. Calling ToString on a null string throws, and a plain assignment does not. Everything in groupList_charecter_map comes from ToString().Trim() on DataRow values, so it cannot be null. The cTableList rows use literal empty strings or values from left, right and ansiMark. Of those fields, left and right are declared without initialisers, so I want to confirm that every path sets them before a row is added. If a null did slip through, it would now become an empty string when joined into an ANSI or Unicode key, where before it threw. groupList_base is probably built the same way as the other lists, but I will check it as well.

The doc comment on GetAdd says "+" is the same character as splitChar in getCombination. Since splitChar is going away, I will change the comment so it only says the fields are joined with "+" and that a field containing "+" cannot be split back. The form's load_all_values2 has matching dead code: timing doubles, unused prefix and postfix lists, another "+" delimiter with data, and ToString calls on str_tblname, which is already a string. In the splash handling, sp1 only aliases splash, so disposing splash directly behaves the same.

For a test, I would build the tables for each font in the database before and after the change and compare them. Every key and every list in conversion_table_ansi, conversion_table_unicode and the two basic tables should match exactly, including list lengths and order. The test should also check that a repeated ANSI base still makes Hashtable.Add throw out of getCombination, and that the caller's tables are still emptied at the start of each call.